The directly bolted brace design for NZS 3404 still refers to the two-piece tee brace shape as `Tee2L`. The shared `SectionShapes` naming has moved to one consistent set of member names (other modules now use `HSS_RECT`, `HSS_CALVALIN`, `ROUND_BAR`, `I`), and this module must follow it. Otherwise it either fails to build or drops that shape into the "shape not allowed" exception paths. A brace of this shape should get exactly the same design treatment as before under the name the rest of the code uses: same connector count, areas, shear lag factor and plate width.

This class sorts the brace by `m_brace.Shape` in many switch statements and one if-condition. The two-piece tee shape shows up in all of them, alongside `T`, `Channel2L` or both. It decides whether more than one transverse bolt row counts and feeds the plate width through `m_brace.SectionDepth`. It gives a connector number of 2, alongside `Channel2L`, and uses `m_brace.SectionArea` for the gross area. The net area comes from `m_designCode.NetAreaTensionMember`. It returns 0.5 in the last factor switch, together with `T`. In `GetCenterLastPoint` it is grouped with `T` for the distance from the section mid-depth to the middle of the bolt group. Every one of these sites spells the member `SectionShapes.Tee2L`.

The shared shape names are being brought into line across the solution. The sibling changes move to `HSS_RECT`, `HSS_CALVALIN`, `ROUND_BAR` and `I`, and `HoleTypes.STD` becomes `HoleTypes.Standard`. The canonical spelling for this shape is `T2L`, so every reference here has to use it. If the old name no longer exists, the file does not compile. If it somehow lingered as a separate value, the sites that end in `default: throw new System.ArgumentException(...)` would start throwing for a perfectly valid brace, which is worse because it only fails at run time.

The fix is a pure rename at each site, keeping every case in the group it already sits in. I do not want to restructure the switches, for example by folding `T2L` into a helper predicate or merging it with `Channel2L` everywhere. The groupings differ on purpose from switch to switch. It sits with `T` in the transverse-space check and the 0.5 factor, with `Channel2L` for the connector count of 2, and with the plain sections for `SectionArea`. Keeping the existing layout makes the change easy to review as behaviour-neutral. The same goes for the check that returns 12 when `TransversalEdgeDistance` plus the spread of the transverse rows exceeds `GetAvailableConnectingTransverseSpaceInAngles()`. That stays exactly as it is, with only the shape label changing.

The edge cases are the switches that default to an exception, and the `GetCenterLastPoint` condition, which has no default. If I miss one occurrence there, a `T2L` brace would quietly skip the tee offset branch instead of throwing. So I should search the whole file for the old spelling rather than trust the switches alone. Other files that still spell the shape the old way need the same treatment, probably the builders and drawing code that switch on brace shapes. That still needs a look beyond the ones already being changed.

I am not touching any numbers, comparisons or messages. The `m_boltsRowsTransversely > 1` test, the `SectionDepth` width, the 0.6 for `TieRod` and the 0.5 for tees all stay as they are. The design results for every shape should be identical before and after, and only the identifier differs.

A test should build a directly bolted design with a `SectionShapes.T2L` brace and pin down the values these switches produce. It should check a connector number of 2, a gross area equal to `SectionArea`, and a net area from `NetAreaTensionMember` with two connectors. It should also check a factor of 0.5 and a plate width equal to the section depth. Most importantly, it must confirm that none of these paths throws `ArgumentException`. A matching check for `T` in `GetCenterLastPoint` would confirm the two still share the offset branch.